EditNonPOInvoiceDialogViewModel declares its hand-written ProjectCode property (and backing field) inside the same part of the partial class as the dialog's private methods. This state should be declared in one place alongside the class's other custom members, so the view model stays easy to maintain without duplicate or scattered definitions, and callers see no change in behaviour.

Today ProjectCode is a plain property of type ProjectLookupSearchResponseViewModel over a private _projectCode field. The setter just assigns, with no change notification and no dirty marking. The same reorganisation is happening in other view models: InventoryManagerViewModel, SaveAccCompanyHierarchyRequestViewModel and ParticipatingIndividualUserResponseViewModel lose hand-written fields and methods, and the latter two become partial. So I want to take ProjectCode out of this part of EditNonPOInvoiceDialogViewModel rather than rewrite it in place. The class is already partial, so the member can probably live in another part of it.

The main risk is that removing it here breaks anything that reads or binds to ProjectCode if it is not declared elsewhere. I still need to confirm that exactly one declaration with the same name, type and plain get/set remains. Adding notification there would quietly change behaviour. A build plus a simple check that a value set on ProjectCode reads back unchanged should cover this, along with confirming that the dialog's bindings still resolve.